Several local variables in the creature and altar setup carry names that hide what they hold. The boss-music source character is called `l`, and the vanilla deer altar's OfferingBowl is called `roll`. Anyone reading the code has to work out what these are, and "roll" suggests something unrelated. They should be renamed so the code reads plainly. Behaviour must not change.

In the creature setup, `music` is looked up via PrefabManager from `d.MusicFrom`. When that resolves, its Character component is held in `l`, and its `m_bossEvent` is copied onto `hum`. Further down, the OfferingBowl found in the children of "offeraltar_deer" is held in `roll`, and its fuel-added, boss-start and boss-done effects are copied onto `bowl`. Neither name says what the value is. `l` could be anything, and `roll` reads like a dice roll. I'll rename them to `source` and `deerBowl`. These names match the comments directly above them, which talk about borrowing boss music from a source and copying effects from the deer altar.

This is a rename only. The null-conditional lookup, the Unity truthiness checks (`if (music)`, `if (deerBowl)`) and the `source != null` test all stay as they are. `deerBowl` sits right next to the existing `bowl` but is still clearly different from it. `source` should not clash with any name in that scope, though I'll confirm the project compiles. The same cleanup is going through other files, such as `rr` to `r`, `fancy` to `icon`, and the AnimationUtility_* helpers to StepTangents and LinearTangents, so these fit that pass. No new test is needed. Existing behaviour, meaning the copied boss event and the copied altar effects, should stay identical, and a build check is enough.